When importing vector layers into the drawing fails partway through, for example on a feature whose geometry or attributes cannot be converted, the active document is left locked and the progress meter keeps running. After that the user cannot work normally in the drawing and has to close or restart. A failed import should leave the drawing usable: the document lock released, the progress meter closed, and nothing half-committed. The same applies to raster image import, which can also return early or fail with the lock still held.

Today `ImportLayers` takes a `DocumentLock` from `PluginSettings.GetActiveDocument().LockDocument()` and stores it in a plain local. It then opens a transaction in a `using` block. Inside, it creates a `ProgressMeter`, loops over every feature layer and feature, and only then calls `PluginSettings.ProgressMeter.Stop()` and `trans.Commit()`. The lock is released by an explicit `dLock.Dispose()` after the transaction block. That is the happy path and nothing else. If anything in the loop throws, the transaction's `using` disposes it, so the uncommitted work is rolled back. But the meter's `Stop` is skipped and the explicit `Dispose` on the lock never runs. The loop has plenty of places that could throw, including `ConvertGeometry`, `LayerCommands.EnsureLayer`, `AddAttributes`, `CreatePolygons`, `AppendEntity` and the XData write.

The cause is plain: cleanup is written as sequential statements, not as guaranteed cleanup. The natural fix for the lock is to put it under a `using` stacked directly above the transaction's `using`. That gives the right nesting. The transaction is disposed first, committed or rolled back, and the lock is released after it. That is the order AutoCAD expects. The trailing `dLock.Dispose()` then has to go so the lock is not disposed twice.

For the progress meter I don't want a `using`. It is held in a static-style slot on `PluginSettings` and the code calls `Stop()` rather than `Dispose()`. So I wrap the whole layer loop in `try`/`finally` and call `PluginSettings.ProgressMeter.Stop()` in the `finally`. I keep `trans.Commit()` after the `finally`, outside it. An exception then still stops the meter but skips the commit, and the transaction rolls back rather than committing a partial import. The meter is created and started just before the `try`. A failure in `Start` or `SetLimit` itself is not covered, but those are not where the realistic failures are. The lines that set up the text style and block table record also sit before the `try`. If they throw, only the lock and transaction need releasing, and the `using` blocks handle that.

One thing I keep as it is: after the transaction and lock are gone, the method checks `vector.FeatureLayers.Count > 0` and calls `ClientHelpers.DisposeActiveSession()`. It still runs only on success, as before. The exception propagates past it, which matches current behaviour. The loop also calls `System.Windows.Forms.Application.DoEvents()` for each feature. That is unchanged and still happens under the lock.

The raster import path has the same pattern and needs the same treatment. It takes a `DocumentLock` into a local, opens a transaction, and disposes the lock manually both at the end and before an early `return null` when the world file is missing. With a `using` on the lock, the early return no longer needs its own `Dispose`, and the trailing one goes. The same file parses coordinate and world-file numbers with culture-sensitive `double.Parse`. While I'm there I switch those to the invariant culture, so a machine with a comma decimal separator doesn't fail mid-import. The coordinate scheme editor's same-point read and write get the same invariant treatment so its files round-trip across locales. Other import commands probably follow this lock pattern too and still need a look.

A test should run an import where one feature makes conversion throw. It should assert that the exception surfaces, that the document is no longer locked afterwards, and that none of the layer's entities were committed to model space. A second case should check that a normal import still commits everything and leaves no lock behind. For raster import, a missing world file should return null and leave the document unlocked.